The task-event handler refers to its own mute flag, `ellavioTaskEventsEnabled`, through a file-level type alias. This is redundant and confusing, and it may be fragile at build time. The code should read and behave the same, with the flag still suppressing echoed messages during resynchronization, and without depending on that alias.

The handler checks `Events.ellavioTaskEventsEnabled` before it acts on an incoming message from another client. The resync branch sets the flag to false, does the wrapper work, and sets it back to true in a `finally`. `Events` is only a using alias for `ServiceAgentProxyEvents`. No other file changes, so the flag must already resolve unqualified here. Most likely this code sits inside `ServiceAgentProxyEvents` itself, so the alias just points the class back at itself. A using alias at the top of the file also resolves its target outside the file's namespace. If the class lives in a namespace, the alias probably fails to bind or binds unpredictably, which is worth confirming.

Two fixes suggest themselves: fully qualify the alias, or drop it. Dropping the alias and using the field name directly is simpler and leaves no second name for the same class. I'll remove the alias and the three qualified references, then check that nothing else in the file still uses `Events.`. The try/finally around the mute stays exactly as it is, so the flag is restored even when resync throws. A test should show that messages are ignored while the flag is false, ignored when the caller is this client, and handled again after resync.